When the ELO archiving printer setting in KDELOProvider is empty, the code opens the Vorgabewerte tree using the config-file value VorgabeBaumConfigFile.Standard. The shared library's enum member is now called VorgabeBaumConfigStandard, so this no longer compiles. The prompt-and-open fallback should keep working exactly as before.

When RegistryStr holds no value for KDWordDruckELODrucker under RegistrySection.KDPrint, KDELOProvider does three things. It warns the user with a MsgBox, opens the KundenDienst "Drucken" Vorgabewerte page, and then reads the setting again. The only thing broken is the name of the config-file argument. The base library has renamed the VorgabeBaumConfigFile members, and the other callers of OpenVorgabewerte (for example KDStapelSerienbrief) are moving to VorgabeBaumConfigStandard. This is part of a wider rename of shared enums, alongside the EvrovanMsgBoxStyle and SortRichtungOption changes elsewhere.

I just use the new member name. I don't add an alias or wrapper, because the whole project is being aligned to the library's new names. The behavior should stay the same: same parent node, same "Drucken" page, same modal flag. Whether VorgabeBaumConfigStandard points to the same config file as the old Standard is something I should check in the library. Any test should confirm that an empty registry value still opens the dialog and that the value read afterwards is returned.